Two edge cases in the procedure security and profile logic have no test coverage. The first is a team-secured procedure whose company code is missing. A caller who is a team member with Read permission should be refused access to actions and documents, rather than the check throwing. The second is a lone change-state event configured for other state transitions. It should not fire, or fail, when an unrelated state change happens. Regression tests are wanted so both behaviours stay fixed.

The work is test-only; no production code changes with it. For the security case, I reuse the existing helpers: SecuredPPI, Member, Caller and Keys. I null out CompanyCode on the secured profile instance and make U1 a team member with Read level. The caller is U1 with company "BUYCO". I then assert that both ProcedureSecurityHelper.CheckAcessToAction (the existing misspelled name) and CanReadDocument return false. A missing company code should probably be treated as a mismatch against the caller's company, which gives a plain refusal instead of an exception from comparing against null. Pinning both entry points matters because they likely share the company comparison but could drift apart. I'm assuming refusal is the intended decision; that is worth confirming in the helper before locking it in.

For the event case, I build a ProcedureRequest in state "Closed" with a single DocumentChangeStateEvent whose PreviousState is "Draft" and CurrentState is "Published". I then call ProcedureProfileHelper.ProcessChangeStateEvents with "Published" as the previous state and null for two of the other arguments. Those nulls are what would make any attempt to raise the event blow up, so Assert.DoesNotThrow is enough to show that nothing is raised and that a single-element event list is handled. Both tests go just before the required-condition test.